The link collection still reads `LinkId` on `RouteLink` as a property, but `RouteLink` now exposes it as a method. The file no longer compiles. `ContainsLink`, `FindByLink` and `RemoveByLink` should resolve a link's id through the current accessor and behave as before.

The three link-based helpers in this collection, `ContainsLink`, `FindByLink` and `RemoveByLink`, each read `link.LinkId` as a property. `ContainsLink` uses it to index the `present` array. The other two pass it on to `FindById` and `RemoveById`. `LinkId` on `RouteLink` is now a method, so these property reads fail to build. Other callers are switching to `LinkId()` in the same way, for example the `SplitLink` calls in the routing wrapper. I change each access to a call and keep everything else the same: the helpers stay thin wrappers over the id-based versions, with the same return values and no extra checks.

I could add a compatibility property back on `RouteLink`, but that would leave two ways to get the same value. Every other caller is already moving to the method, so I won't. The behaviour is unchanged, so a test only needs to show that `ContainsLink`, `FindByLink` and `RemoveByLink` agree with `ContainsId`/`present`, `FindById` and `RemoveById` for the same link.